The ZIP button in the report queue is meant to pack the PDFs of all selected reports into the chosen zip file. Today it is only checked with one selected report, so nothing shows that a multi-line selection, such as a second report picked with Ctrl, ends up in the archive. Users who pick several reports expect one PDF per report in the zip. The test should make sure every selected report is included.

The ZIP test currently selects just "#O1234" through SelectReport, clicks btnZIP, checks that the PRINTSPF command for O1234 is sent, and expects the zip to hold a single entry named "O1234_M8001.pdf". That only proves the single-selection path. The feature is about the selection as a whole, so the test should build a real multi-line selection and expect one PDF per selected report. The ZIP handler probably needs a look to confirm it walks every selected row and not just the current row.

I'll select "#O1235" first through SelectReport. Then I'll find the row index of "#O1234" by scanning Grid.RowCount for a Record row whose trimmed SPOOLID matches, and mark that row Selected on the inner DataGridView. That acts like a Ctrl-click, adding the line without moving the current row. I'm doing it this way, not by calling SelectReport twice, because a second call would probably replace the selection and not add to it. The current row is O1235, so it also checks that the non-current selected line is picked up. The assertions then expect exactly "O1234_M8001.pdf" and "O1235_M610.pdf", sorted so entry order doesn't matter. I keep the existing PDF-content checks, now on the entry named O1234_M8001.pdf and not on Single(). I leave the PRINTSPF assertion for O1234 as it is.